The alias inventory form fails silently. When loading the alias item list or analysing an item's stock hits an error, the grids show an empty, stale or partial result with no message. When the user moves focus between items quickly, the analysis for the item they end up on is sometimes never run, because a request made while a previous analysis is busy is simply dropped. Clicking a merge-list header or group row can also trigger an audit-trail load for a non-data row. Errors should be reported, the last selection should always be analysed, and only real rows should respond.

Both background workers wrap their data calls in try/catch blocks with empty catches. In the alias-list worker, a failure from Inventories.GetAliasItemList leaves AList as the fresh empty list or whatever was assigned before the throw. The completion handler then binds it without comment. The stock-analysis worker does the same with AnalisedList and AnalizedNonAliasList, so a failure halfway shows new data beside an empty list. The simplest fix that keeps the existing structure is to rethrow inside those catches. BackgroundWorker then carries the exception into RunWorkerCompletedEventArgs.Error, where the completion handlers can test e.Error and show an XtraMessageBox. I could delete the try/catch entirely, but rethrowing keeps the shape and the intent visible. For the analysis, I skip binding on error and hide pgpProcessStock before returning, so the progress panel does not linger. For the alias list, I report the error and still run the existing binding and panel hiding.

The dropped requests come from btnAnalise_Click. It only calls RunWorkerAsync when bgwAnaliseStock is not busy, and otherwise does nothing. Focus changes call it directly, so fast navigation loses the final selection. I want a single pending flag instead of a queue. Only the latest selection matters, so coalescing several requests into one rerun is the right behaviour. When the worker completes with the flag set, I clear it and call btnAnalise_Click again instead of binding the stale results. That rerun happens on the UI thread inside RunWorkerCompleted. I still need to check whether IsBusy reads false at that point so the restart is accepted. If it is not, the flag gets set again and the request could stall, so this is the key thing to confirm.

A related race: the worker reads SelectedItemCode directly, and that field can change mid-run when focus moves. I pass the code as the RunWorkerAsync argument and read it from e.Argument. One run then always analyses one consistent item, and a pending rerun picks up the newest value when it starts.

Ordering in the completion handler matters. I check the pending flag before the error check, because an error for an item the user has already left is not worth a dialog. The fresh run will report its own result. The progress panel stays visible across the rerun, which fits, since work is still in progress.

gvMergeList_RowClick passes e.RowHandle straight into SelectedRow and LoadMasterAuditTrail. DevExpress uses negative handles for group rows, the new-item row and similar non-data rows. Returning early when the handle is negative keeps those from driving a lookup on an invalid row.

Tests should pin down several behaviours. A thrown exception from GetAliasItemList or GetAliasAnalysisList must produce a message, and the analysis grid must not be rebound. Several focus changes during one analysis must end with exactly one extra run, for the last item. The code analysed must be the one captured at start, even if the selection changes mid-run. Clicking a group row in the merge list must not load an audit trail.